After the last level of an environment is finished, the menu should return to the environment chooser. In the trial, finishing its last forest level should return to the main menu. Today the player always lands back on that environment's level-select screen, even after completing its final level. The intended "you finished this world" flow never happens, for forest, pond and caves alike.

When ASMenu starts, it picks the first menu state from the environment the player came back from. For forest, pond and caves it compares dManager.GetPrevRawLevel() against 36 (forest in the trial), 38 (forest otherwise), 63 (pond) and 88 (caves). If that number matches and IsPrevLevelAccomplished() is true, it goes to State.Environment, or to State.MainMenu for the trial. Otherwise it goes to the matching SelectLevel state. Those constants look like scene (build) indices rather than raw level numbers. So the raw value probably never equals them, and the level-select branch always wins. I still need to check how GetPrevRawLevel and GetPrevScnLevel are derived in DataManager to confirm this.

The fix I prefer is to compare against GetPrevScnLevel(), which should be in the same numbering as the constants. Converting each constant into raw-level terms would spread a second numbering scheme through the menu. The else branches must keep going to level select when the level was not accomplished, or when it was any other level. The caves case is still guarded by the Full and Dlc game states. A menu test should set the previous level to each final scene, mark it accomplished, and assert the resulting state. It should also check that an unaccomplished final level, or a non-final level, still lands on the level-select state. The test host's main menu scene needs enough of the menu built for ASMenu to run end to end.